The network client misbehaves around connections. A connect timeout set for one attempt can still fire after the connection succeeds or after a newer attempt has begun. Reconnecting drops the caller's timeout. Sockets that never connected are never closed. A receive error or a closed connection is not handled properly. Connecting and reconnecting should be reliable.

Today `Connect` disconnects only when `socket.Connected` is true. A socket that is still pending or has failed is replaced without being closed. `Disconnect` also calls `Close` only inside the connected branch. The timeout `Timer` calls `ConnectTimeout` no matter what, so it fires even after a successful connect or a later `Connect`. The reconnect path calls `Connect(address, port)` and drops `wait`. In the receive callback, after an exception I call `Disconnect` and then keep going with a bad `readLength`. The zero check looks at the accumulated `mReadLength` instead of this read's `readLength`, so a peer close after earlier data is never noticed.

My fix: disconnect whenever a socket exists, and always close it. Capture the socket in the timer closure and fire only if it is still the current socket and still not connected. Pass `wait` through on reconnect. Return after a receive error, and test `readLength == 0`. Tests should check that no timeout fires after a success or a newer attempt, that reconnect keeps its timeout, and that a zero-byte read disconnects.